The deletion loop over queued resource ids keeps its looked-up records in a local called `enumerable`. That name describes the type, not the contents, so the loop is harder to read than it should be. The variable should say what it holds.

The block projects each id in `guidQueueForDelete` through `oDb.C042_RecursosTpPlus.Find`. It iterates the resulting sequence, calls `Remove` on each `C042_RecursosTPPlus`, and then calls `SaveChanges`. The local holding that projection is named `enumerable`, which only repeats its declared type `IEnumerable<C042_RecursosTPPlus>`. I am renaming it to `recursos` to match the entity and DbSet naming, so the `foreach` reads as iterating resources. Dropping the explicit type for `var` would make the name matter even more, so I keep the declared type and change only the name.

This is a pure rename. The comment about lazy `Find` and about a missing id producing null that `Remove` rejects describes behaviour this edit does not touch, and it deserves its own separate look. The variable is local to this block, so nothing else references it. Existing tests around deleting queued resources should pass unchanged, and no new test is needed for the rename.